The save-table classes for the star package, the tutorial and the web popup each describe their Version and SaveData columns with their own column-type enum. They also pass a table-type value to the SQL manager's update, read and delete calls, where the manager wants the row the save lives in. Other save tables use yet other enums for the same two column types. All save tables should declare columns the same way and address their data by the save row, row 1, so that saving, loading and deleting go through one consistent path.

Today StarPackageDB, TutorialDB and WebPopupDB build their schema by adding a "Version" column typed SQLValueType.eVALUE_TYPE_INTEGER and a "SaveData" column typed SQLValueType.eVALUE_TYPE_BLOB. Their update, read and delete methods pass SQLTableType.eTABLE_USER as the second argument to m_SQLManager.UpdateDB, ReadDB and DeleteDB. They set m_Read on a successful update or read, and clear bResult when a delete fails. The other save tables each use a different enum for the same two column types: sqlite3.SQLITE_INTEGER, DBDataType.F_INTEGER, ESQLType.SQL_INTEGER, SQLSchema.DATATYPE.DATATYPE_INTEGER, EFieldType.INTEGER, SQLSchema.TYPE_INT and SQLColumnType.INTEGER.

That spread is the problem. Every AddColumn call wants an int type code, and seven or eight enums all claim to hold the same codes. I am standardising on SQL_COLUMN_TYPE.INTEGER and SQL_COLUMN_TYPE.BLOB, cast to int the way most callers already cast. I could keep SQLValueType in these three classes, since it is probably fine on its own. But the aim is one vocabulary across every save table, so these three move along with the rest. Before relying on the cast, I still need to check that SQL_COLUMN_TYPE's integer values are the ones AddColumn and the schema builder actually interpret as integer and blob.

The manager's second argument needs more care. WriteData already takes an nRowID, and the save scheme keeps each table's data in a single row. Passing a table-type enum there probably only works if its numeric value happens to be right. I am adding a small SAVE_GROUP_ID enum whose one member, eSQ_SAVEDATA_1_DATA, equals 1. Its doc comment will say that every save keeps its data in row 1. These three classes will pass (int)SAVE_GROUP_ID.eSQ_SAVEDATA_1_DATA. A bare literal 1 at each call site would also work, but a named value documents intent and gives one place to change if more save slots appear. I am not reusing SQLTableType, because a table category is not a row id.

The main edge case is existing player data. If eTABLE_USER's value is not 1, current saves may sit in a different row. Switching to row 1 would then make ReadDB find nothing and leave m_Read false. I need to check what eTABLE_USER evaluates to, and how UpdateDB behaves when the row is missing, before calling this a safe rename. I also need to confirm that the manager's signatures take an int in that position. Otherwise the cast will not compile against the current overloads.

The same sweep reaches other classes. OnBattleModeGameDataDB, SeasonAwardPlayerDB, BattleModeDataDB, AllStarTeamDataDB, FixPurchaseDB, MyTeamPlayerCardDataDB, OnAllStarLeagueGameDataDB, OnLeagueGameLinupDB and OnMatchDayGameDataDB all switch to the shared column-type enum. OnLeagueGameLinupDB also bounds its starting-lineup loop by BATTER_LINEUP.eBL_MAX and compares the league against TEAM_LEAGUE.AL. OnMatchDayGameDataDB forces the pitcher's position with BPLAYER_DEF_POSITION.eBPDP_PITCHER. Those enums need a look to make sure their values match what they replace. Any remaining UpdateDB, ReadDB or DeleteDB callers that still pass a table type probably need the same row-id change.

For tests, each of the three tables should round-trip: write Version and SaveData, then read them back from row 1 and get equal values with m_Read set. Delete should succeed and leave a following read finding no data. The schema each one builds should have exactly two columns whose type codes match INTEGER and BLOB. A test that starts from a database written the old way would also pin down whether existing saves still load.